The work-plan and final-report commands ("PlanPrace" and "ZaverecnaSprava") have no end-to-end coverage in the command/results test suite. Right now nothing checks that text typed into the first section, "Základné identifikačné údaje", and confirmed with OK is actually saved. A test is needed for cases C86 and C87. For the plan, it should check that a document row holds the text. For the report, it should check that a report row holds the text. This catches regressions in the save path, including how Slovak characters are encoded.

The test class already drives commands through `AgendaStart.Spusti`. Modal dialogs are answered through `a.Odpovedz`, and helpers such as `Raz`, `Pole`, `Vsetky`, `Zapis`, `Prikaz` and `Sql` are used to poke controls and query the database. Neither the plan nor the final report is exercised yet. Both open an editor form with a `labelNadpis` heading and an `rtbEdit` rich text box. Before the editor opens, the report probably also asks for a school year (`SkolskyRok`) and a school type (`frmChooseTyp`). I want one responder factory that handles all of these, so the two commands share the same logic.

The responder accepts the year dialog with OK. For the type dialog it ticks `radioButtonStrednaSkola` and then accepts. For `frmPlanPrace` or `frmZaverecnaSprava` it first asserts that the heading is the first section, then writes the text. It clicks `btnOK` through `BeginInvoke` instead of directly, because the click has to happen after the form's modal loop is running. Any other form returns false, so unexpected dialogs are not swallowed. Wrapping the responder in `Raz` probably limits it to a single handling per form, so it cannot loop.

For the assertions, the stored text appears to use HTML numeric entities for non-ASCII letters. That is why I check for "&#382;" and "&#352;" instead of raw "ž" and "Š"; those are the entities I assert on, and I should confirm they match what the save path actually produces. Other rows may exist with a null `p_text`, so I filter to the single non-null row in each table, and `Single` also guards against duplicate saves. Finally, `a.Vynimky` must be empty, so that a swallowed exception cannot make the test pass.